The pet test drives the game through internal hooks: it subscribes to SmallTipsManager's not-enough event, calls SmallTipsManager.OnShowNotEnoughGroup to dismiss it, and calls PetsManager.OnRefreshData to redraw. It should instead act the way a player does: check the visible not-enough panel, close it with its button, and reopen the pet screen to refresh. That way the test catches broken UI wiring, not just events firing.

Today PetTests records a nullable ResourceType from a handler added to SmallTipsManager._showNotEnough. It asserts that the value equals Keys after GetPetButton, then clears it by calling OnShowNotEnoughGroup directly. After granting a pet it calls PetsManager.OnRefreshData by hand. None of this proves the real NotEnoughGroup panel shows up, or that reopening the group repopulates the slots. The handler it adds is also never removed.

ShopTests already has a NotEnough(scene) helper that builds a NotEnoughGroup with its group and per-resource children. I'll make that helper internal and use it here, so I don't have to copy the setup. After GetPetButton I check that notEnough.group is active and that resources[(int)ResourceType.Keys] is active. Then I call notEnough.CloseButton(). In place of the refresh call I use group.CloseButton() followed by group.OpenButton(), which probably refreshes the slots the way a player would see it. The test should still show that slots[1] exists and that deleting it opens the confirmation. Other test files are moving off direct manager calls in the same way.